The laudo printing service and several repositories still put explicit type casts inside LINQ predicates and projections, such as `(int)p.OsmSerie` and `(string)s.SmmStr`. The entity property types now line up with the values they are compared against, so these casts only add clutter and can distort the SQL that gets generated. Remove them while keeping the same query results.

In `LaudoImpressaoService`, the OSM lookup casts `OsmSerie` to `int` before comparing it with `rcl.RclOsmSerie`. The SMM query that works out `sSetorExec` casts `SmmOsmSerie` to `int` and `SmmStr` to `string`. The matching cleanups elsewhere suggest these fields now have compatible types, so the casts are redundant. Inside an expression tree they can also become CONVERT calls in SQL, which may stop an index from being used. I'm dropping them and comparing the properties directly. I'm not adding casts on the other side, because the aim is to let EF compare columns natively.

One thing I still need to check is nullability. If `RclOsmSerie` is nullable, the lifted `==` still gives the same null semantics as before. The `?? "999"` fallback has to keep working when `FirstOrDefaultAsync` returns null. Tests should confirm three things: an existing OSM still resolves `OsmAtend` (with "LDO" as the fallback when it is null), the sector falls back to "999" when no SMM matches, and it also falls back to "999" when `RclOsm` is null.